Several test classes each carry their own copy of "start a new game and wait for the player", and some also copy "tap this node" and "press the arrow towards this node". The copies have drifted. One starts through menu clicks, others call the run's new-game method with different slots. The tap command's number format depends on the machine's culture. I want one shared way, on the game-run test harness, to start a new game in a chosen slot, to tap a node and to step towards a neighbour. The HUD tests should use it and behave as before in slot 0.

Right now the HUD test class has a private static `StartNewGame` that creates a `GameRun`, calls `NewGame(0)` and returns it. Every test wraps it in a `using` block. The world tests have their own helper, which drives the menu by clicking through the slot screen and waits a fixed five seconds. The loot tests call `NewGame(0)` directly and also format taps by string concatenation. The event tests call `NewGame()` with no slot and keep their own arrow-key table. These are four near-identical helpers for the same idea, and they differ in slot and in how they wait for the player.

The clean fix is to move these helpers onto `GameRun`. That class already owns `NewGame` and the loop that runs the engine until `WaitingForPlayerMove`, so a static `StartNewGame(int slot = 1)` there constructs a run and calls `NewGame(slot)`. Next to it go `Tap(Node)` and `KeyTowards(Node)`, so the input commands live where the run itself lives. I could have made the test classes inherit from a base, but xunit classes here are plain, and a static factory on the disposable run keeps each `using` line readable. For `Tap`, I format with `CultureInfo.InvariantCulture`. The old concatenation would write a comma decimal on some locales, and the command parser probably expects a dot.

In the HUD tests I pass slot 0 explicitly to the shared factory instead of relying on its default. This keeps the slot these tests used before. It matters for the test that checks each turn saves the slot and that Continue loads it, and for the game-over test that saves. The world tests also pass 0, matching the slot their menu path picked. The event tests call the factory with no argument and get slot 1. Whether that matches what the old bare `NewGame()` used still needs a look at its default. The loot tests keep their own wrapper, because it clears other characters from the area, but it now builds on the shared factory.

There are some edge cases in `KeyTowards`. It indexes a table whose first entry is empty, so a node that is not a side neighbour would produce the command "key " rather than the old empty string. The event tests' `Beside` only picks nodes reached by a side direction, so that path should not arise there. Callers must pass true neighbours. The world tests lose the fixed fade-and-click sequence. That is fine as long as `NewGame` really ends with the player waiting, which its polling loop is meant to ensure.

No new test is needed for the factory itself. The existing HUD tests should pass unchanged in meaning: the sidebar shows the hero's stats, Return enters the town, the build bar, the tech tree, pause, camera keys, the per-turn save, and game over. What they pin down is that a run started through the shared path leaves `GameManager.Instance.Player` in its starting town, waiting for input, in slot 0. It would also be worth running the loot tap tests under a culture with a comma decimal separator to confirm the invariant formatting holds.